The web-remote settings form carries leftover scaffolding that makes it harder to read than it needs to be. Several handlers wrap a control in a throwaway local alias inside an extra anonymous block and then call everything through that alias. One method also computes a picture-number column index that it never uses. I'd like the form cleaned up so each handler refers to its controls directly, with one less level of nesting and no dead locals. Nothing a user sees should change: the language list, the start-picture setting, the select and invert buttons and the HTTP toggle must all behave as they do today.

Five places in this form use the same pattern. A block opens, `var withBlock = someControl;` is declared, and the body talks only to `withBlock`. This happens in the constructor loop that fills `cmbLanguage` with 256 "*Language n" entries, in the start-picture branch that reads `cmbStartBild.SelectedItem`, in `btnSelectAll_Click` and `btnInvertSelection_Click` on `lstPictures`, and in `chkHTTPEnabled_CheckedChanged`. The alias always points at a form field that does not change during the block, so it adds nothing. It only costs an indentation level and hides which control is being touched. I'll replace each `withBlock` with the field it aliases, drop the extra braces, and keep the statements in the same order.

I could keep a short local per method, for example `var list = lstPictures;`, but the fields are already short and read clearly. A local would only move the indirection somewhere else. Referring to the field directly is the plainest choice.

In the picture-saving method, `iBildNr` is assigned from `GlobalFile.frmPictureListe0.dgvPictures.Columns["clmNr"].Index` and never read afterwards, so I'll remove it. Removing it does have one side effect. That expression touches another form's grid and looks up a column by name, and it sits inside the method's `try`. If the other form, its grid or the column were missing, it would throw today and skip straight to the catch. After removal that early exit goes away. I still need to look at the rest of the method and its catch block. If nothing there relied on that exception, the removal is harmless. If something did, the dependency should be stated explicitly, not left as a side effect of an unused line.

The loops need care. The language loop must still run from 1 through 256 inclusive, using `checked` for the increment, and the do/while stays a do/while. In `btnSelectAll_Click`, `index` was declared in the alias block just before the `try`. It now moves up to method scope, still outside the `try`, and the empty catch still wraps the null and count checks and the loop. `btnInvertSelection_Click` had no `try` and stays that way. Its bound `Items.Count - 1` stays unchecked, and each item is toggled from `GetItemChecked`. The start-picture assignment keeps its existing condition and its `Conversion.Val` of the first four characters. Only the receiver of `SelectedItem` changes.

Nothing else in this form has to change for this. The fields being referenced already exist, and no public signatures move. The comments that describe the language entries and the four-digit prefix stay with the code they describe.

A test should pin down behavior, not shape. Creating the form should leave `cmbLanguage` with exactly 256 items, numbered 1 to 256. With some `lstPictures` entries checked, select-all should leave every entry checked, and invert should flip each entry's state. Toggling `chkHTTPEnabled` should set `lblHTTPServer`, `lblHTTPPort` and `txtHTTPPort` enabled to match. Saving with a start picture such as "0012 …" selected should store 12 in `initialPicture`. If the other picture form's grid is ever unavailable during save, a separate check should confirm the save path still behaves acceptably now that the column lookup is gone.